The chat widget reaches the translation singleton through an accessor called `Get()` on `Localizer<LocalizedKey>`. The localizer is being moved to a single, clearer accessor name that is used across the project, and the old name is going away. Once that happens, this widget will no longer compile. Every place in the widget that translates tab labels and the commands string needs to use the localizer's current accessor. The translated text, and which key is used for each chat channel and state, must stay exactly the same. Users should see no change in the chat tabs.

Today the widget calls `Localizer<LocalizedKey>.Get().Translate(...)` in two places. The first is initialization, where it fills `tabText_Base` for Local, Lobby, Server, Team and Clan and sets `commandString` from "/commands". The second is the tab-label logic. That logic picks "LOCAL" when `ChatService.CanSend()` is true and "LOBBY" when it cannot receive. In the Local-without-clan case it uses "LOCAL" when the unread count is zero. It falls back to "LOBBY" when the channel is missing from `tabText_Base`, and it appends a parenthesised "LOCAL" when there are no unread messages. The only thing wrong is the accessor name. The localizer now exposes its instance as `GetInstance()`, so every `Get()` call has to be renamed.

I could add a `Get()` alias on the localizer so that this file keeps compiling. That would leave two names for the same singleton, which is the inconsistency this rename is meant to remove. I could also cache the localizer in a field on the widget. That would be a behaviour change: the tab strings are looked up on every refresh, so a cached reference could go stale if the singleton is ever replaced. A plain rename keeps call-time semantics identical. The minimal edit is to replace `.Get()` with `.GetInstance()` at each call site and leave the keys, the branching and the string concatenation alone.

Some things must not change along the way. Lobby has to keep mapping to the "LOCAL" text, as the comment says. The `_maxMessageAge = float.MaxValue` default sits next to the changed code and should stay untouched. I also need to search the rest of the project for remaining `Localizer<...>.Get()` calls, because other files probably have them too. I need to check that `GetInstance()` returns the same object, and that it still initializes lazily if it did before. If `Get()` is removed from the localizer, any missed call site will fail at build time, which makes the sweep easy to verify.

A test should check that the built `tabText_Base` holds the same translated values for each `ChatChannel` as before. It should also check that `commandString` equals the translation of "/commands". A third check should cover the tab label for each branch of the send, receive and unread logic, including the " (LOCAL)" suffix, and confirm it produces the same strings it produced with the old accessor.